The result-code enum on this port response only names a few outcomes, ending with a generic failure at 99. The server also reports material and transcendence problems: success, missing or incompatible material, not enough material or currency, a disabled material effect, a full quest list, an invalid character, a character already at max transcendence, and invalid data. Client code needs a named code for each so it can handle them separately.

Right now the nested result enum in Message.Module.Port stops at Fail = 99, plus whatever members come before it. Any other integer the server sends still deserializes, but it has no name, so callers end up comparing against magic numbers or treat everything as a plain failure. The fix is to add the missing members to this same enum with the values the server uses. I want each one to carry a ProtoEnum attribute whose Name matches the member, because the message field is already typed with this enum and the wire only carries the integer. A separate enum would mean changing the field type and every caller. The same kind of extension is happening to related enums under Schema.Enums and to other result enums in this namespace, so this stays consistent with them.

One edge case: InValidData takes 99, which is already Fail's value, and OK = 0 may overlap a member defined higher up that I still need to check. C# allows aliases, so they compile, and reading by integer behaves the same. But ToString and name-based lookups become ambiguous, and I still need to confirm that protobuf-net's enum mapping accepts duplicate values. A test should deserialize a response for each new value and assert that it maps to the intended member, round-trip them, and specifically exercise 0 and 99.